Replying to a reply, or to a visit/activity header, on the visit-active screen returns the wrong id. The value handed back does not match the id of the reply the service created, and a failed service call is not reported as an error. Both reply paths should return the created reply's real id and let service failures surface to the caller.

Both ReplyToReply and ReplyToVisitOrActiveHeader call _kaService.AddReplyAsync and chain ContinueWith(replyDto => replyDto.Id). The name is misleading. The ContinueWith callback gets the antecedent Task, not the ReplyDto, so replyDto.Id is the task's own runtime identifier, an int. That is why ContinueWith<int> compiles in the first method and the untyped overload infers int in the second. The awaited result is therefore a meaningless task number widened to long. There is a second problem: reading Task.Id on a faulted or cancelled antecedent does not throw, so an exception from AddReplyAsync is lost and a bogus id comes back as though the call worked.

The fix is to await AddReplyAsync directly and read Id from the resulting ReplyDto. Awaiting rethrows any fault, and the value comes from the DTO. I could keep ContinueWith and use replyDto.Result.Id instead, but that wraps exceptions in AggregateException and adds nothing inside an async method. ReplyDto.Id probably converts implicitly to long. A test should stub AddReplyAsync to return a DTO with a known Id and assert that both methods return it. It should also check that a throwing stub makes both methods throw.